A space filter registered for BeforeNotify never gets a chance to see the templates that event listeners register. The filter test today covers only writes, reads and takes. We want a filter subscribed to BeforeNotify to be called when a data-event listener is added. The call should carry the listener's template and happen in order with the filter's other callbacks, so notify-time filtering can be relied on.

Right now the filter test registers "upper" with BeforeWrite, AfterRead and BeforeTake. It then writes Ann, reads her back uppercased, takes by Age, and shuts down. The expected log runs from init through BeforeWrite, AfterRead, BeforeTake and disposed. Nothing in the test covers the notify path, so a regression there would go unnoticed. I'll add BeforeNotify to the filter's operation list. Then, before the write, I'll open a session with CreateDataEventSession and add a Write listener whose template is a Person named "cid". That needs the ZenveDex.Core.Events using.

The expected log should gain "BeforeNotify cid" right after init. That is where registration happens, and it has to come before "BeforeWrite ann". The log entry shows the filter receives the listener's template. Names are uppercased only for what comes back from reads, and the template is logged before any write, so "cid" stays lowercase.

The listener callback stays empty. This test pins the filter hook, not event delivery. Delivery through the default session is covered elsewhere, and the proxy now builds that session in its constructor. The test also pins that registering a listener causes no extra BeforeWrite and no extra BeforeTake entries.